Three tab and address-bar behaviours go wrong. Closing a tab in the middle of the row leaves the address bar and window title out of step with the tab that moves into its place, and an address typed next does not go to that tab. Reopening a page from the recently-closed list should open it in a new tab, while the next typed address stays in that tab. After clearing the address list, choosing a shortened long address from it should open the whole address, not the cut-down text. Each needs a regression test.

The tab tests already cover back, forward, stop, refresh and the back list. They do not cover closing a tab that is not last, reopening closed pages, or choosing from the address drop-down after it has been cleared. These are the three places I am fixing, so each gets a test.

For reopening, the handler behind reDo_Pic_MouseUp sets openNewUrlWeb to true and calls viewPage. It then sets the flag back to false straight away. viewPage probably does not consume the flag synchronously, so WebBrowserGo can find it already lowered and load the page over the current tab. Or, where the timing differs, the flag state is wrong for the next typed address. I am leaving the flag raised and letting WebBrowserGo clear it when it acts on it, so one reopen gives one new tab. The test runs the case twice, because the second reopen is where an overwrite shows. The tab count must go from 2 to 3, tab 1 must still read "Local test page", and the address typed after each reopen must leave the count unchanged.

For the middle tab, the test builds three extra tabs after the starting one, holding index.html, second.html and index.html?third. It selects index 2, checks that the address bar reads second.html, and closes it through CloseTabMenu_Click. The page at index.html?third then sits at index 2. The address bar must show it, and the title must read "Local test page-aIE浏览器". An address entered next must load in that selected tab, whose caption becomes "Second page". That last check catches any leftover reference to the closed tab's browser, which a stale address bar probably points to.

For the address list, the drop-down shows long addresses cut to their first 35 characters plus "...". After 清空列表ToolStripMenuItem_Click the stored full addresses probably fall out of step with the items, so imageComboBox1_SelectionChangeCommitted may navigate to the shortened text. The test seeds one history row in its "name$url" form and clears the list. It then opens a long second.html address and asserts the exact truncated item text. Committing that item must add one tab that shows the full address. I wait for the tab count with Until, because the new tab may appear later, not inside the handler call.

The reopen and address-list tests reset their own database rows (urlHistory, history) first, so earlier runs do not leak into the counts. Other work goes in alongside: the color slider placement, the news ticker reusing its label on a re-read, the player loading saved songs after a restart, and a file sent to a user who has left. Those have their own tests elsewhere.